The water grid slot in the oxygen supply puzzle still uses "rod" in its private method names and parameters. Examples are PlaceRodFromHandInSlot, RodFitsSlot, SetRodInHandActiveState, GetNameOfActiveRodInPlayersHands and the nameOfFittingRod parameter. The fields and the picked-up component already say grid (GridInSlot, nameOfFittingWaterGrid, PickupWaterGrid). The mixed wording reads like leftover code from a different puzzle and makes the class harder to follow. Please make the naming consistent with water grids throughout, with no change in behaviour.

This class manages a slot that the player fills with a water grid. When the slot is empty and the player is holding something, it reads the name of the grid in hand and stores it in GridInSlot. It then compares that name against nameOfFittingWaterGrid to set IsSolved, deactivates the grid in the player's hands, and activates the grid object in the slot. ActivateSlotWithName searches the player's children for PickupWaterGrid components, including inactive ones, and reactivates the one whose name matches. The logic is fine. The problem is that half the identifiers say "rod" while the data and the component type say "grid", so a reader has to translate back and forth.

My plan is a pure rename inside the class. PlaceRodFromHandInSlot becomes PlaceGridFromHandInSlot, RodFitsSlot becomes GridFitsSlot with its parameter renamed to carryingGridName, SetRodInHandActiveState becomes SetGridInHandActiveState, and GetNameOfActiveRodInPlayersHands becomes GetNameOfActiveGridInPlayersHands. The parameter of ActivateSlotWithName becomes gridName. The methods are either private or have no access modifier, which in C# means private, so callers outside the class should not exist. I would still run a quick search across the project to confirm that nothing reaches them by reflection or through a string name, such as a SendMessage call or a UnityEvent set up in the inspector. I'm deliberately not touching the serialized field names, because renaming those would drop values already set in scenes and prefabs.

I'm keeping the call order exactly as it is. The comment in the placement method notes that GridInSlot must be read before the held grid is deactivated, because the lookup with GetComponentInChildren only finds active grids. SetGridInHandActiveState still assumes a grid is active in hand and would throw otherwise. The caller guards that with its check that the hands are not empty, and the rename doesn't change that. I could also collapse the if/else in GridFitsSlot into a direct comparison, but that would go beyond a naming cleanup, so I'm leaving it as it is.

No behaviour changes, so existing play-mode checks should pass as before. If there is a test, it should confirm three things. Placing the matching grid sets IsSolved to true. Placing a different grid stores that grid's name in GridInSlot and leaves IsSolved false. In both cases the grid in hand ends up inactive and the slot's grid object ends up active.